The ramp data grid fails in two ways. If a user types a decimal into the accel/decel length or free-flow speed column (for example 1500.5), reading the ramps throws instead of accepting the number. Clicking the grid's header row can also make the cell-click handling act on a row that does not exist and fail. Decimal entries should be accepted and rounded to whole numbers, and header clicks should be ignored.

When the ramps are read back from dgvRampData, OnRampAccelLength, OffRampDecelLength and FFS are filled by calling Convert.ToInt32 straight on the cell Value. If that value is text holding a decimal, Convert.ToInt32 refuses it and throws a format error, so one typed fraction stops the whole read. I want to go through Convert.ToDouble first and then to Convert.ToInt32. That accepts both whole and decimal text, and the integer fields stay the same type, so nothing downstream has to change. Convert.ToInt32 on a double rounds to the nearest integer, with halves going to the even neighbour, rather than cutting off the fraction. That is acceptable for lengths and speeds, but a test should pin it down: 1500.5 and 1501.5 both become 1500 and 1502. Rewriting the grid to hold numeric cell types would be a larger change than I need. Blank or non-numeric cells will still throw, and parsing still follows the current culture, so that probably needs a look separately.

In the click handler, branches keyed on column 7 (colRampAnal) and column 8 (colEdit) go on to use e. e is probably the row index, though the name is unclear, and a header click gives a negative value. Returning early when e is below zero keeps those branches from indexing a row that is not there. A test should click the header of both columns and confirm that nothing changes.